When the 480.5 form opens, it fills in the summary totals even though no return type has been picked yet. Those numbers belong to no type and can mislead. The form should open with the totals empty, and they should appear only once the user chooses a type.

Right now frm4805_Load calls SetFormLanguage and then SetSummaryValues every time. SetSummaryValues maps FType.RBLValue to a letter in a Select Case on 1, 2 and 3. On load no radio button is chosen, so no case matches and strF480F keeps its default Char value, and the totals are worked out from that meaningless letter. The comment there even describes this "as on load" path. The simplest fix is to skip the call on load when FType.RBLValue is Nothing. I would rather do that than add a Case Else or clear the fields inside SetSummaryValues, because the Select Case mapping has to stay in step with cmdPrint_Click, and I want to leave that mapping alone.

The routine still needs to run when the user picks a type. That probably happens from the radio-list change handler, which I should check. I also reword the comment so it no longer says load reaches the no-match path. A test should open the form, confirm the totals are blank, then pick each of Tags 1, 2 and 3 and confirm the totals fill in for that type.